When the harbour fires the event that opens the merchant screen, the merchant manager's own ShowGUI should be the one that runs, not the base GUIManager version. Whatever merchant-specific setup that entails must happen every time the screen opens. Disabling the manager must still stop it reacting.

In OnEnable, MerchantGUIManager finds the HarborEventManager and registers base.ShowGUI for HarborEvent.ShowMerchantGUI. OnDisable unregisters the same base.ShowGUI. A delegate built from base.ShowGUI binds non-virtually to GUIManager's method. If MerchantGUIManager overrides ShowGUI, which the intent here probably implies (I still need to check), that override is skipped when the event fires. The merchant screen then opens with only the generic behaviour. The fix is to pass plain ShowGUI, so the delegate goes through virtual dispatch and reaches the most-derived implementation. Other screens, such as NavReportGUIManager, already register plain ShowGUI, so this also makes the managers consistent.

The main pitfall is removal. Delegate equality compares both target and method, so OnEnable and OnDisable must use the identical form. If they differ, UnregisterTo silently fails and a disabled manager keeps reacting. A test should fire ShowMerchantGUI and assert that the merchant's ShowGUI ran. It should then disable the manager, fire the event again, and assert that nothing happens.